The loading state's source still imports namespaces that are going away in this cleanup, such as store, gs2 connector, breadcrumb, notification and old logging code. It should build cleanly without them, and the loading flow should behave exactly as it does today.

LoadingState opens with a long list of using directives. Several of them look dead or about to break: Core.Json, Core.LifecycleManagement, Core.NotificationSystem, gs.connector.gs2 and its service namespace, Talrora.Breadcrumbs, Talrora.DataModel.Events, Talrora.DataModel.Server, Stores, and Talrora.UI.LoadingWidget. The loading widget is now a class in Talrora.UI, so a using of a namespace by that name probably no longer resolves. There is also the alias Logger=Core.Logs.Logger. The new loading tasks get their logger from LoggerFactory.GetLogger in gs.log, so I want this file to stop pinning the name to Core.Logs. I am trimming the imports, not rewriting any logic, because the state's behaviour is not meant to change.

Before dropping each directive, I need to confirm the class body uses no type from it. The Logger name needs a close look: if the file refers to Logger, it must still resolve to exactly one type once the alias is gone, since UnityEngine stays imported. I am keeping the Object alias to UnityEngine.Object. The other files touched in this cleanup get the same trimming. The check is that the project compiles and the loading state still runs through to the world as before.